Reading a boolean custom document property returns whatever boolean property comes first, not the one the caller asked for by name. If the workbook has no boolean property, the read throws. Reading a hyperlink that has no display text also throws. Both reads should give sensible results and not crash.

In the VTBool read branch, the query over `properties.Elements<CustomDocumentProperty>()` filters only on `VTBool != null` and takes `FirstOrDefault()`. It ignores `nameStr`, so any boolean property can come back. When nothing matches, `customDocumentProperty` is null and `.VTBool.Text` throws. I am adding a second filter condition, `(String)n.Name == nameStr`, which matches how the hyperlink code compares `Reference`. The add to `retobj` goes behind a null check, so a missing property just leaves the entry out. Throwing a clearer error was an option, but leaving the entry out fits how the location entry is already added only when present. The other VT branches probably have the same first-match pattern and still need a look.

For hyperlinks, `hyperlink.Display.ToString()` throws when `Display` is null. Casting to `String` and falling back to `string.Empty` always produces a value. Tests should cover: two boolean properties returning the named one, a missing name adding no entry, and a hyperlink without display text giving an empty string.